The leaderboard scene shows no league rows when the event is assigned after the component has started. The scene's controller sets the event in its Initialize step, which runs after Start, so the board stays empty. Rows should appear as soon as an event becomes available.

Start currently returns early when the league prefab is missing, when the `_event` model is null, or when `_event.Event` is null. Only when the event is already present does it go on to build the rows, presumably through `LoadAll`. The scene's controller assigns the event in Initialize, which runs after Start, so by then the early return has already happened and nothing rebuilds. The model appears to expose `Subscribe`. Registering a callback there, after the null checks on `_event` and before the check on `_event.Event`, lets the rows be built once the event arrives. Putting the build in the controller would couple it to this view instead.

The callback guards on `model.Event != null`, so clearing the event does not trigger a load. Some edge cases still need a look. If `Subscribe` fires immediately with the current value, the rows may load twice. Repeated event changes will call `LoadAll` again, so it should probably clear existing rows first. The subscription is never removed, so its lifetime should be checked. A test should set the event after Start and expect the rows to appear.